Ghost and digger button presses are unreliable. A single throw press can drop more than one stone in a frame that runs several physics steps. A dash or throw press can be missed entirely in a frame that runs none. Every press should act exactly once, whatever the frame rate, so controls feel consistent.

Right now the ghost reads `App.input.GetButtonDown` for Jump and Throw inside its per-step method, probably a fixed step as in `DiggerBehaviour`. `GetButtonDown` is true for a whole rendered frame. A frame with two fixed steps therefore sees the throw twice and calls `App.game.AddBlock` twice. A frame with no fixed step never sees the press at all. The existing comment only guards against losing a press between simulation ticks; it does nothing about these two cases. The digger has the same flaw, because it collects its presses in `FixedUpdate`.

My plan is to sample input once per frame in `Update`, which `GhostBehaviour` already has for `bodyLight`. I OR the result into `dashPressed` and a new `throwPressed`, gated on `entity.IsControllerOrOwner`. The step code then consumes the latched flags. I clear `throwPressed` after each check even when `BlockCount` is zero, so a press made with no blocks can't fire later. I still need to check two things: that `dashPressed` is cleared where `SimulateController` uses it, and whether the early return before the throw check can leave `throwPressed` set. `DiggerBehaviour` moves its sampling to `Update` as well. Because presses now land a frame later, the dash and shovel tests need one extra played frame after each press before they assert.